Two things are wrong in the MES helper. First, when a serial number belongs to no work order, the software-version lookup still returns true with an empty version, and the address-storing path still writes rows with an empty work-order code and reports success. Both should return false with the lookup's error message, and store nothing. Second, the helper leaks database sessions. Every retry after a failure, and every transaction, leaves a connection open on the server. Over a long COM session these pile up. After a dropped connection, later calls should also recover rather than keep hitting the broken one.

Both work-order call sites call GetRcardMOInfo and ignore its boolean. In the software-version method this means an unknown SN queries make with an empty ma_code. The method then returns true and whatever empty value comes back. In the method that builds the single "begin … end" PL/SQL block, it means the rows are written with an empty iMakeCode and success is still reported. The fix there is simple: if GetRcardMOInfo fails, return false and keep its oErrMessage. In the version method I also clear oSoftVersion first, so the out parameter is defined on the failure path.

The connection handling is the larger problem. Each query and execute helper wraps its call in a catch that opens a fresh OracleConnection and retries once. Some of these catches assign the new connection to the connection field but never close the old one, so the old session is orphaned. Others assign only to command.Connection. That new connection is never closed either, and since it is never stored in the field, the next call goes back to the old, possibly dead connection and fails again, opening yet another connection. ExecuteSQLTran opens a private connection for its transaction and never closes it on any path.

I want to keep the shared-connection design rather than switch every helper to a per-call connection in a using block. The class is built around one reused connection, and the transaction helper is documented as deliberately separate from it. So every retry follows the same four steps: close the current field connection, store a new one in the field, open it, and point command.Connection at it. After a failure, later calls then share the recovered connection, and exactly one session stays alive. I still need to check that closing a connection the server has already dropped does not throw. With the managed driver it probably does not, but if it did, the retry would never run. For ExecuteSQLTran I close its own connection in a finally. That covers commit, the OracleException rollback-and-rethrow path, and other exceptions, which previously left the transaction pending until the connection happened to close. Closing probably discards that pending work, and I should update the comment to say so. command.Dispose() still sits after the try, so it is skipped when an exception propagates. The connection, though, is now released either way.

A second failure in any retry still escapes to the COM caller, as it does today. I am not changing that. The comments describing the old behaviour, including the one noting that the fresh connection is never stored, need rewriting to match.

For tests, the shared base class gains a way to count the server's sessions for the plant user. It also gets a helper that makes the server drop the shared connection, pulled out of the existing test that already does this inline. Query itself must close its connection, or the counting would skew its own result. Because the session counts are global, test parallelization has to be disabled.

The tests should pin down three things. First, after the shared connection is dropped, SetAddressInfo still succeeds and the field connection is Open afterwards. Second, repeated SetStepFinish calls with an NG result leave the session count unchanged, which exercises the transaction path. Third, an unknown SN makes SetAddressInfo return false with the "序列号NOSN不存在" message.